In the hosted editor scenes, most shape-generator panels do nothing when their widgets change. Only the door and plane spinners rebuild the shape. The arch, cone, cube, cylinder, icosahedron, pipe, prism, stairs, curved-stairs and torus panels, and the plane's own sliders, switch and axis list, leave the mesh unchanged, so tests have to call the rebuild by hand. The editor camera also ignores the mouse wheel and arrow keys. Every generator widget should rebuild its shape as it does in the app, the plane's axis list should turn the plane, and the editor camera should move.

Right now the scene setup declares just two groups of generator widgets, the door's five spinners and the plane's width and height, as SpinnerFloat fields. For each of these it sets onValueChangeFloat to a listener that calls the panel's ToPb_Object. Every other generator widget is left without its inspector call. That is why the cube tests set panel.width.Value = 2 and then call panel.ToPb_Object() themselves: without that call the box never changes. This is a gap in the scene wiring, not in the controllers. Each controller calls ToPb_Object in code only from Init (the plane's also from its axis list), and the real editor relies on the widgets' events for every later change.

I want to widen the existing loop instead of adding a second mechanism. The loop becomes a table of panel, widget type and field names. It covers SpinnerFloat, RangeSlider and Switch, and picks each type's event: onValueChangeFloat, OnValuesChange or OnValueChanged. Each entry points at the same ToPb_Object listener. ToPb_Object takes no arguments, and that is fine, because the listener only has to run the rebuild and can drop the value each event carries. The alternative the tests suggest, calling ToPb_Object by hand after every change, would hide the missing wiring and would not exercise the path a user actually takes. I also register each field in the list of fields that get their own widget instance, next to the door and plane entries already there. That way no two widgets end up sharing one object, which would make events fire on the wrong panel.

There are two edge cases. The first is Init: it sets the defaults with Cancel on, and now those assignments fire the listeners. ToPb_Object has to keep returning early while Cancel is set, and I rely on the controller's own guard for that rather than adding one in the wiring. The second is the plane's axis list, which reaches ToPb_Object only through Axis_OnSelect. Its OnSelect goes to Axis_OnSelect, which casts the selected index to Axis, and Init selects (int)Axis.Up by index. So the list's DataSource has to hold the axis names in enum order. I fill it from Enum.GetNames(typeof(ProBuilder2.Common.Axis)), which orders by value, and that probably matches declaration order here. The combobox also needs its listView created as a UIWidgets.ListView so that Select has something to work on.

The camera is a separate issue with the same kind of cause. MoveCamaraOrtografica, MoveCamera and MoveCameraCineMachine each set TransformadaParaMover = transform in Start only when none is given. The host probably fills that field with something of its own, so the movers move that object and not the camera. Setting the three fields to null lets Start take the camera's own transform, as it does at run time.

Other code has to follow. The cube tests, one about size and one about reloading, should drop their manual ToPb_Object calls, since the spinner now does the rebuild. I should check that no other test still calls the rebuild by hand and now rebuilds twice.

The tests should pin down what a user sees. For the arch: a fresh arch has 42 faces. Raising radialcuts.ValueMax to 20 gives 82 and shows "(20)" on the cuts label. Switching endcaps off brings it to 80. For the plane: it starts flat in y, and choosing "Forward" in the list gives a plane flat in z with a height of 1. For the camera: three wheel notches move it forward within a small range, and holding the right arrow moves it to its right by more than 0.1.